The autotest bot logs in by creating a testbot account, but after that it may go back and try to log in again instead of driving the app. The test should confirm that once the account exists, the bot moves on to clicking through the UI and never runs a login step.

The test currently waits for SocialManager.Instance.m_bIsLoggedIn. It then checks that the username starts with "testbot" and matches the TestBotName pref. It also checks that autotest_log.txt contains "create account testbot". Nothing checks what the bot does next. The scene fixture now rebuilds the bot's tasks on the widgets they drive. The login task sits on LoginManager's loginRoot with priority 1, the input task sits on the Search input, and plain tasks sit on the gallery and my-designs tabs. So task selection now depends on which widgets are live, and the bot could pick the login task again after logging in.

I keep the log path in a local. I wait with Session.Until, up to 2000, for a "click " entry, which shows the bot has moved on to other tasks. Then I assert that "log in" never appears in the log. The wait is needed because the tasks run after the login completes, so an immediate read could miss the click and let a bad ordering pass.